The persistence-cache export cmdlet ignores the port the user gives and always contacts servers on the default port. It also checks every listed server even after one has already passed, and ends up working through the last one that passed. Connections from servers that fail the write check are left open. When no listed server passes, the export still goes ahead instead of stopping. Its Ctrl+C handler also stays attached after the cmdlet ends. The command should honour the port and use the first suitable server. It should release connections it no longer needs, stop cleanly when nothing qualifies, and clean up after itself.

Right now `ExportUtil.ValidateWriteAccessAndConfiguration` builds a fresh `NCacheRPCService` for each server name and never sets its port. So a user who gives a non-default port has it silently dropped during the server checks, while the cmdlet's own `NCache` object does know it. The loop also keeps going after a server passes both the write check and the configuration checks. Each pass overwrites `cacheServer` and `persistenceSettings`, so the caller gets whatever the last passing server produced. The connections from earlier passing servers are dropped without disposal. When a server fails the write-access check, the error is printed, the failure is counted and the loop moves on. That server's connection stays open too.

The fix for the port is to pass `NCache.Port` in as a parameter and set it on each per-server service. `ExportUtil` is a separate class and has no access to the cmdlet's fields, so a parameter is simpler than handing it the whole cmdlet object. For the loop, I could keep visiting every server and dispose each connection before overwriting it. That would still mean pointless round trips to every node, and the choice of "last" is arbitrary. Any one passing node is enough to run the operation from, so I break right after `persistenceSettings` is taken from the first server that passes. The comments describing the return value and the loop have to move from "last" to "first" to match.

On a write-access failure I dispose `cacheServer` before continuing. It can be null when the connection came back null, so the call has to be null-conditional. If every server fails, `cacheServer` still points at a disposed object. That is only acceptable if the caller never uses it in that case. So the caller must check the returned name and return false when it is empty. Each failure has already been printed, so no extra message is needed there.

There is a gap in the counting. Unreachable servers are reported only as verbose output and are not counted. So a mix of unreachable servers and write-check failures does not make the count match `servers.Count`. In that case the method probably still returns an empty name, because nothing passed to set it. The caller's empty-name check handles this case as well. The import side is being changed to count contact failures, but I am leaving the export counting alone. Separately, the cmdlet adds `ClosePowershell` to `Console.CancelKeyPress` and never removes it. Repeated runs in one session would stack handlers, so I unsubscribe in an `EndProcessing` override.

Tests should cover these cases:
- A non-default port is used when connecting to each listed server.
- With two servers that both pass, only the first is contacted, and its settings and name come back.
- When the first fails write access and the second passes, the second is used and the first connection is disposed.
- When all fail, the command returns false without starting an export or type listing.
- After the cmdlet ends, the cancel handler is no longer attached.